Several UI window controllers use cryptic or misspelled local variable names, such as `cci` for a crate collect item. The names make the crate-opening code harder to read and maintain. They should read as descriptive, correctly spelled names, and behaviour must not change.

In the crate-opening coroutine of CrateOpenWindowCtrl, each reward gets an instance of CrateCollectItem. The code fetches its CrateCollectItemCtrl into a local named `cci`, calls SetData with the item id and count, and adds it to crateCollectItemInstances. After a one-second wait, a foreach loop that also uses `cci` as its iteration variable calls Open on each item, with 0.25 seconds between them. The abbreviation tells a reader nothing. I'm renaming both to `collectItem`, which says what the object is. The two scopes don't overlap, so reusing one name is fine. I'm keeping the angle arithmetic as it is, including the division by rewards.Count - 1, which the comment says gives infinity with a single reward only after that item is placed. Changing it would go beyond a rename.

The same cleanup is happening in other controllers alongside this one. The pure renames are unlockedUnityIds to unlockedUnitIds, uI_UnlockedUnitItem to unlockedUnitItem, sceneItemdata to sceneItemData, and UIOptions/UIOption to listOptions/itemOptions. Every locally scoped use of each name needs updating together so the code still compiles. No test should see any difference: rewards should still spawn, be positioned and open in the same order and with the same timing.